Several public members in the line-drawing code carry misspelled or awkward names: the dashed-preview field on GameLine, the brush-sound method and the timer-clearing method on DrawLineManager, and the timer's destroy call. The misspellings make the code hard to search and read. I want them spelled correctly everywhere they are used, including the play tests and the screen printer, with no change in behaviour.

Today GameLine exposes a public GameObject field named virPromtLine. It holds the dashed preview that DrawLineManager parents under a prompt line while that line's LineRenderer stays disabled, and DrawLineManager destroys it once the prompt line starts moving and gets its rigidbody. DrawLineManager also has PlayPainBrushSound, which GameLine calls while drawing and when finishing a line, and ClearTimering, which calls mTimer.destory() and is called from ClearAll. I am renaming these to virtualPromptLine, PlayPaintBrushSound, ClearTimer and Destroy. Keeping the old names as aliases next to the new ones would leave two spellings to search for, so I'd rather rename them outright and update every caller. Renaming destory on the timer class also touches that class, and anything else that calls it still needs a look.

Because virPromtLine is a public serialized field, any scene or prefab that assigns it in the inspector would lose the reference after the rename, so that needs checking. FormerlySerializedAs would keep such a value if one exists. The play tests and ScreenPrinter read the field directly and must follow the rename. The tests should keep pinning down the same behaviour under the new name: a shown prompt line carries a dashed child with LineRenderers, and once that line is traced the field reads as destroyed (== null).